When no row is selected in the grid and a VK2100 IP is configured, the action crashes with a null reference. The scanner dialog and the HTTP request stream are also never released. The action should do nothing when no cell is selected and should dispose both resources properly.

When GlobalHelper.IRLEARN_VK2100IP is empty, the handler creates a ScanController, sets ShowMode to OnlyShowIP and calls ShowDialog. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handles stay alive until finalization. Wrapping it in a using block fixes that without changing the dialog's behaviour. When the IP is set, the else branch shows the opaque layer over dataGridView and then, probably, reads the current cell. If CurrentCell is null (an empty grid or nothing selected), that read throws. I'll change the branch to an else-if on dataGridView.CurrentCell != null so the action quietly does nothing, rather than adding a null check deeper in, after the overlay is already up.

Further down, request.GetRequestStream().Write leaves the stream open. An unclosed request stream can keep the connection from being released, so I'll write inside a using block on the stream. Tests should cover clicking with an IP set and no current cell (no exception and no overlay), the scan dialog path, and a normal upload that still succeeds.